The SMS integration chooses a provider from the numeric `sms_firma` setting by comparing it against bare literals such as 10, 20, 30, 40, 50, 60, 70 and 80. These literals are scattered across several classes, and the meaning of each number lives only in comments. Every provider id should come from one named definition, so the code reads clearly and cannot drift. Behaviour for every existing setting value must stay exactly the same.

Right now the provider-info method checks whether `sms_firma` equals `SmsFirmalari.JetSMS.Id`, `NetGsm.Id` or `MobilDevSms.Id`, each wrapped in an `(int)` cast that looks redundant. Every other id falls to a switch over raw `case 10/50/60/70/80`. The sender class repeats that split, but its branch test uses the literals 20, 40 and 30 directly. `SmsFirmalari` itself is also built with literal ids 20, 30 and 40. So the same numbers live in three places, and only trailing comments such as "10 => MOBILPARK" say what they mean.

I'll point everything at a single `SmsServices` enum in `RALSAREL.Common.Objects.Enums`. The `SmsFirmalari` instances take their ids from it. The branch conditions compare against `SmsFirmalari.X.Id`, so the strategy path and its guard always agree. The switches use `(int)SmsServices.X` cases. I'm keeping the switch and not moving the remaining five providers into the strategy pattern. That would be a behavioural refactor; this change should be a pure rename of constants.

The critical point is that each enum member carries exactly the old value: MobilParkSms 10, JetSms 20, MobilDevSms 30, NetGsm 40, MobilBilisim 50, EkoMesaj 60, SMSVitrin 70, TurkHost 80. Stored settings are plain integers, so a shifted value would silently route to the wrong provider or to null. A test should pin those eight values. It should also check that each of the eight ids still dispatches to the same path as before, and that an unknown id still yields null. Both files need the new using directive.